When the user dismisses all events in the event list, only the manager of the first event is told that its events changed. If the list holds events from several managers, the other managers stay out of sync. Every affected manager should be notified when the list is cleared.

In the dismiss-all handler, after the early return for an empty EventCollection and the per-event handling, the code calls HomeAssistantApplication.NotifyEventsChanged with EventCollection[0].Manager.EventManagerType and then clears the collection. The list can hold events owned by different managers, so any manager other than the first event's owner never hears about the dismissal. The existing comment says outright that only the first manager type is notified.

I could walk the collection and build a set of distinct manager types before clearing. It is simpler to loop over HomeAssistantApplication.SupportedEventManagerTypes and notify each one. That may notify managers that had no events in the list, which I take to be harmless, though I should check what NotifyEventsChanged does. The notifications still have to happen before Clear. The empty-list guard stays, and its comment should no longer claim it protects the lookup of item 0. A test should dismiss a list with events from two managers and check that both are notified.